When more reservations are loaded into the itinerary list being applied, or into the ride-cancelled list, the next count to show comes out wrong. If the total is larger than the current index, the count jumps straight to the total and the page-by-page increment is skipped. If the index is at or past the total, the count can go above it. The count should grow by the extra amount each time and never exceed the total.

Today AddListCount_ItineraryBeingApplied adds ItineraryBeingApplied_AdditionsReservedListNum to aNowIndex. It then replaces that sum with ItineraryBeingApplied_AllCount whenever the total is greater than aNowIndex. That test points the wrong way. With a total of 100, an index of 20 and an extra count of 10, the expected 30 becomes 100, so everything loads in one step. With the index at or past the total, nothing clamps the sum, so it can go past the end of the list. AddListCount_RideCancelledItinerary has the same inverted check, using RideCancelledItinerary_AdditionsUsedReservationsListNum and RideCancelledItinerary_AllCount. The real intent is a minimum of the sum and the total. So I compare the total against rtn instead of aNowIndex, and clamp when the total is smaller than rtn.

I keep the existing if-statement rather than rewriting it with a min helper. That keeps the shape the other methods in this class probably share and makes the change small. The comments describing the old rule also need rewriting, because they currently state the inverted behaviour as if it were intended. Tests for both methods should check that an index of 20 with an extra count of 10 gives 30 when the total is 100 and 25 when the total is 25. They should also check that a sum exactly equal to the total stays unchanged, and that an index already past the total gives the total.